In the statistics report code, the "All" time-mode check is evaluated again for every row of the File table, even though it cannot change during the loop. The check should run once per refresh. This keeps the loop simpler and stops repeating work on every row.

Right now the loop over dsFile.Tables["File"].Rows declares allTime inside its body. It reads UOSTimeManner.Value, converts it to a string and compares it with "All" on every row. It then uses the result to write either DBNull.Value or the begin/end DateTime values into BegDate and EndDate. The control's value can't change partway through the loop, so the repeated evaluation is pure redundancy. I'll hoist the declaration above the foreach, just after dsFile is assigned. Both branches stay the same, as does the way each row gets Coagent, JobSite and the other filter text, so the behaviour shouldn't change.

The same pattern exists in the coagent statistics form, which has an identical per-row allTime computation. I'll make the same move there so the two stay consistent. With an empty File table the check now runs once without being used, which is harmless. A test should confirm that, with "All" selected, every row gets null dates, and that otherwise every row gets the picker values.